In PocketSetup, picking "<Выберите конфигурацию>" in the configuration combo box does nothing. A user with a configuration kept in a plain folder cannot point the installer at it. They should be able to pick the folder and install from it, and the install should deliver that configuration to the device.

Today the branch for _strSelectConfiguration in the combo's selection handler is empty. Because of that, the "choose configuration" entry is a dead end. The ConfigSource.Folder case loads the environment, but it never sets _mode or _strPath. AppId doesn't set _mode either, so it may carry over from an earlier choice. I'll open a FolderBrowserDialog. When it returns a path, I'll insert a Folder ConfigItem just before the last entry and select it, and the Folder case will then record Mode.Folder and the path. Mono needs care in two places. Its dialog can return OK with an empty SelectedPath, so I'll check for that. Inserting the item leaves the selected index pointing at the new item without raising a change, so in that case I'll call the handler directly.

The test driver's "confignone" step becomes "folder=PATH". That step selects the last combo item, and the dialog timer answers Mono's DialogForm by setting the dialog's selectedPath field by reflection. The test copies the example base configuration into a temp folder and runs tick, the Windows Mobile preset, the folder step, and setup. It checks three things: the "config:" line names that folder, the success dialog appears, and the device's environment XML contains "Приемка и отгрузка".